The stored-procedure filter macro finds its procedures through the wrapper types' `VeItemType` values. Every other part of the code base now uses the unified `VEItemType` enum. This macro should register for procedure items and query them by that same enum value, so its type stays consistent with what parsers and resolvers assign.

Right now `GetStoredProcByFilter` declares the item types it supports through `VEProcedureType.VeItemType` in its base constructor. It then fetches candidates with `GetAllVEItemListByType` using `VGSPProcedureType.VeItemType`. That is two different wrapper classes for what should be the same item type, and it is unclear whether they even resolve to the same value. The sibling macros, parsers and resolvers are switching to plain `VEItemType` members: `PL_Procedure`, `PL_SQL`, `PL_File`, `PL_Comment`. The parser now tags stored procedures as `VEItemType.PL_Procedure` where it used `PlsqlStoredProcedure`. So this macro should use `VEItemType.PL_Procedure` in both places. Using it in only one place would risk registering for one type while querying another.

Nothing else in the macro changes. Priority stays at 120, and the filtering logic stays the same: an empty filter keeps everything, and matching is a substring test that respects match case. I should still check whether the wrapper types are used anywhere else before retiring them. A test should confirm that the macro is offered for a `PL_Procedure` item and that `GetAllVEItemListByType` returns procedures the parser tagged with that type.